Several rules in the validation rule set give wrong answers or crash. A password made only of letters and digits, with no special character, is accepted even though one is required. The numeric text rule rejects plain numbers such as "42" or "-3.5" and only accepts text containing a slash. When the value to check turns out to be null, validation throws instead of returning a failed result. Passwords should require a real special character, ordinary signed decimals should pass the numeric rule, and a null value should give a normal validation result rather than an exception.

The special-character lookahead in PasswordPattern contains the sequence `\)-_` inside a character class. An unescaped hyphen between two characters forms a range, so it matches everything from ')' to '_'. That range covers the digits and the uppercase letters. So any password that already meets the digit or uppercase lookahead also meets the special-character one. Escaping the hyphen makes it a literal '-', which is probably what was meant since '-' and '_' both sit on that key. The class still accepts ')', '-' and '_' on their own, so no special character that was meant to count is lost.

NumericTextPattern begins with a literal '/' where the '^' anchor should be. It looks like JavaScript regex delimiter syntax that leaked into a .NET string. As written, the value needs a slash followed by a number at the end. So "12" fails and "abc/12" passes. Replacing the slash with '^' anchors it properly. The rest of the pattern, an optional sign, digits and an optional fractional part, stays the same.

In the final check, `Regex.IsMatch(convertedValue, formatPattern)` throws ArgumentNullException when convertedValue is null. I coalesce it to string.Empty so a null value is judged like an empty one. Most patterns reject that and return the usual failed result with Message. Patterns that allow empty input, such as AreaCodePattern and CountryCodePattern, will accept it, which matches how an empty string already behaves. I could add a separate early return for null, but coalescing keeps the single result path intact. Tests should check that "Abcdefg1" fails and "Abcdefg1-" passes the password rule, that "42", "+7" and "-3.5" pass and "/42" fails the numeric rule, and that a null value returns an invalid result without throwing.